Every time the balls UI opens, its item list is rebuilt from scratch, even if it was already built on an earlier open. Reopening should reuse the existing tabs and just switch to the requested tab, or to the first tab if none is given. This avoids repeated rebuild work and keeps the list stable across shows.

ShowBallsUi currently calls Show and then always calls PopulateItems(ExcludeBags, defaultTab). So a second or later open repopulates the groups that mBallGroups already holds. Since mBallGroups is filled on the first build, I can treat a non-empty list as "already built". In that case I skip the rebuild and only pick the right tab. An empty defaultTab means mBallGroups[0]. Otherwise I Find the group whose _Type matches, then set its _ToggleButton.value to true. I expect the toggle's change handler to do whatever PopulateItems did to show the selected tab, but that handler still needs a look. Unlike PopulateItems, this path does not reset the contents. If a group's items can change between shows, skipping the rebuild may leave stale entries, and I need to check that.

Edge cases: if defaultTab matches no group, Find returns null, and I leave the current selection alone rather than throw. If the toggle is already on, setting it to true may not fire a change event, so the view might not refresh. The OnStateChange subscription stays the same on every show. Tests should cover three things: the first show populates, a reshow with a named tab turns on that tab's toggle without repopulating, and an unknown tab changes nothing.